Replaying a level carries over the outcome of the previous play. In the glue level, once the player has reached the zone, a fresh load still counts it as reached, so the manager's arrival wins instead of losing. In the posters level, the swap tally keeps counting from the last play, so the win screen can appear before any poster is swapped. Each load should start clean. Also, the intro's slow-motion ending lasts only a single frame instead of holding until the player presses ok, so the fail screen arrives too early.

The glue level reads the static `complete.checks`, which is set to 1 when the player reaches the zone and never set back to 0. Static fields outlive `SceneManager.LoadScene`, so the next play starts already "reached". `posters.count` has the same flaw: it is shared by every poster and never zeroed, so the tally from one play carries into the next. In `managers`, `Update` writes `Time.timeScale = 1` every frame, which cancels the 0.1 slow motion that `playes` sets on the very next frame.

I will zero `checks` in `complete.Start` and `count` in `posters.Start`, since Start runs on each load. That is simpler than hooking a scene-loaded callback or resetting on win, and it also covers a restart after a loss. Resetting in Start has one cost: a poster enter or zone arrival that happens before Start has run would be wiped out. So the posters test has to advance one short frame before the first `Enter`, and the glue restart does the same. In `managers` I will move the `timeScale = 1` reset into `Start`, so a load still begins at normal speed but the slow motion then holds. Because of that, the intro's last stretch now runs ten times slower. Presumably the test clock advances in real time, so the intro test's wait before `levelfail` grows from 2.9 to 29.9 so that it still falls just short.

The tests should pin down the restart itself. In the glue case, load "Scene" again, build a fresh glustck and complete, run a frame, let the manager enter without the player reaching the zone, and assert that `stuck` is false and `cam2` is on. For posters, reload, create one poster, run past the 2-second win delay and assert `youwon` stays off. The glue win sets `timeScale` to 0, so I still need to check whether something on that reload restores normal speed.